Copying a spectrum gives a copy that is still tied to the original. Neutron summaries and the transformation settings are shared, so editing one spectrum changes the other. A copied aggregate also stops updating when its inputs change. Clearing a spectrum and acquiring again then saving overwrites the old measurement's database row instead of creating a new one. Recomputing an aggregate replaces its acquisition date with the earliest input date and leaves the detector out of date. Copies should be independent, a cleared spectrum should count as a new measurement, and aggregates should keep their date and refresh their detector.

In `Clone`, the calibrations and the aggregation input list are already copied one by one. `NeutronSummarys` is a get-only property, though, and `Transformation` is not handled at all, so the clone probably holds the same list and the same `TransformConfig` object as the source. I want the clone to get its own list, which means giving the property a private setter. It also needs a fresh `TransformConfig` built from the original when one exists, and null otherwise. I still need to confirm that `TransformConfig` has a copy constructor that copies deeply enough. The clone copies `_aggregationInputs` but never subscribes to the inputs' `DataChanged`, so editing an input only re-aggregates the source. I'll attach `AggregationInput_DataChanged` for each input the same way the source does. The cost is that inputs now keep the clone alive through the handler. That is worth checking wherever aggregates are discarded or their inputs removed.

`ClearSpectrum` currently only resets `saved`, so the spectrum keeps its `DBId`. A later save probably updates the old row and loses the measurement that was just cleared. Setting `DBId` to -1 makes the next save insert a new row, which matches how a clone is already detached. I'm dropping the explicit `saved = false` there. I still need to check that `SetDirty` or the -1 id is enough for the save logic to treat the spectrum as unsaved.

`Aggregate` sets `AcquisitionDate` to the earliest input every time it runs with at least one input, which overwrites any date the aggregate was given. I'll stop doing that and call `DetermineDetector` instead, so the detector tracks the current inputs. Tests should check several things: a clone's neutron summaries and transformation can change without affecting the source, and an input change re-aggregates the clone. After a clear, `DBId` should be -1. Re-aggregating should leave `AcquisitionDate` unchanged.